The Android display and status-bar helpers store values in temporary locals (width, height, result, densityDpi) only to return them on the next line. This makes short methods noisy. I want them to read as direct expressions, with identical return values for all callers.

Right now the display-size method copies size.X and size.Y into width and height before building the Point. The visible-frame method assigns windowVisibleDisplayFrameRect.Top to result and then returns it. GetStatusBarHeightInDp stores the pixel height and Resources.System.DisplayMetrics.Density in locals before dividing. The same pattern shows up in the sibling service's GetStatusBarHeightInDIu and its visible-frame method, so I'll clean both files together to keep them consistent. This is purely a readability refactor: inlining the expressions into the return or constructor call.

The main thing to check is that behaviour doesn't shift. The division keeps the same operand types, so the result is unchanged. The Rect is still read inside the using block before disposal, and GetSize still runs before the Point is built. A test should pin down that the dp height equals the pixel height divided by density, and that the visible-frame Top is returned unchanged.